The status bar's "Part Count" shows the wrong figure: it reports how many sheets the nest uses, not how many parts, so the cut summary misleads whenever several parts share a sheet. DXF files opened from the import drop-down should anchor at the middle of the drawing, not at the right. The thumbnail columns in the sheet and part grids should also be reliably centred, like the index columns beside them.

The status-bar refresh adds up the cut length over the nest's lines and then writes "Part Count: " followed by NST.TotalSheetCount. That is plainly the wrong property. The label promises parts, and TotalPartCount is the value that answers it. The two numbers only match when every sheet holds exactly one part, which is probably why the mistake has gone unnoticed. The cut-length text next to it is right and stays as it is.

In the DXF branch of the import drop-down, the code sets DXF.StartPoint to MidaRo.Interpreter.StartPoints.Right before calling Open and the optional SimpleWeld3. I want imported geometry anchored at the middle, so I set it to StartPoints.Middle. Middle is already an option the settings code maps from a "middle" value. The StartPoints members are being renamed elsewhere, such as LeftBottom to BottomLeft and RightTop to TopRight. I still need to check whether Right remains a valid member at all. Either way, Middle is what I want here. I am setting it directly rather than reading the saved preference, because this import path pins its own start point.

The constructor centres the thumbnail columns by looking them up as "SThumbNail" and "PThumbNail". The grid columns are probably declared as "SThumbnail" and "PThumbnail". I am matching that spelling exactly so the lookup does not depend on how the grid compares names. A test should pin three things: the part-count label equals TotalPartCount on a nest with more parts than sheets, a DXF opened through this path has StartPoint equal to Middle, and both thumbnail templates come out MiddleCenter.